The backup user control gives host windows no way to hide its "make backup copies" checkbox, so every screen that embeds it shows the checkbox even where it makes no sense. Separately, pressing the browse button on the backup-directory text box appears to do nothing. Hosts need to control the checkbox's visibility, and the browse button must open its browse action.

UC_CopiaDeSeguridad already exposes wrapper properties over its inner controls, but nothing for CheckBoxHacerCopiasDeSeguridad's visibility. I'll add a plain CLR property of type Visibility whose getter and setter pass straight through to the checkbox. A dependency property would allow binding, but the neighbouring wrappers that simply forward to a child look like the pattern here, and setting it from code or XAML attributes is enough. Collapsing the checkbox changes only how it looks. Its checked state and the Checked and Unchecked handlers that react to it stay as they are.

The handler TextBoxNombreDirectorioDondeSeHaceLaCopia_ZBotonExaminarDiscoPulsado exists, but nothing wires it to ZBotonExaminarDiscoPulsado. The likely cause is that the XAML lacks the attribute, so OnZBotonExaminarDiscoPulsado never runs. I'll add a Handles clause. Before that I must check that the XAML doesn't also wire the handler, because then it would run twice. A test should confirm that setting the new property to Collapsed hides the checkbox and reads back the same value, and that pressing browse calls OnZBotonExaminarDiscoPulsado exactly once.